The scanner still drives the old scan screen after the scanner page was redesigned. Results are split across five list boxes, the start and end of a scan toggle controls that no longer belong to the page, and a finished scan never shows its status, counters, full progress bar or last-scan time there. The priority option is also read from the old settings and compared against level values that do not match the English names the priority box stores, so the chosen priority can be ignored. Every scan (full, custom, USB) should report each detection as one path-and-name row on the new page, finish cleanly, and honor the priority.

Today the three scan starters, the whole-list one, customscan and usbscan2, each carry their own copy of the same setup. They read My.Settings.scanpry and scanprylev inside Invoke lambdas, flip ToolStripComboBox7, TextBox3, CheckBox6, ProgressBar1 and Button2 to Button5, set Label15, start Timer1 and watch, then compare scanprylev against the fields HighestP through LowestP. After the thread starts, another Invoke sets isscanning, writes Label19 and calls loadregdb. The copies have drifted: only the first sets Label16, and the USB one starts Timer1 a second time. The scanner itself sends signer matches to ListBox1, adware to ListBox3, other detections to ListBox2, cleaned files to ListBox4 and uncleaned ones to ListBox5, and at the end it restores the old controls and logs only ListBox5's count.

The root problem is that this is all wired to the old page. The priority option is now kept in My.Settings.scanpriort and scanprior, and ComboBox3 stores the English names "Highest Priority" through "Lowest Priority", so I compare against those literal strings. Any other value still leaves the thread at Normal, as before. Settings can be read directly on the calling thread, so the Invoke wrappers around those two reads go.

Instead of rewriting three inline copies, I move the page setup into named methods and call them through Invoke(New MethodInvoker(AddressOf ...)), the same form the registry scan already uses with Inc. The starters call Prd and Slp before starting the thread and Sld after it. I still need to check that these cover what the old blocks did, including isscanning = True and loadregdb, because the scanner and scanend depend on that state. The Label16 write at the top of scanner goes away along with the other old labels.

For detections, one private addrow(filepath, name) adds a ListView1 row through Invoke, with the path as the first column and the threat name or type as the sub-item. Every old list-box branch now calls it. Signer matches use virusname, the heuristic hits use array(1), and after the loop cleaned files get Quarantined and uncleaned ones get Malware. Hash-matched hits still set virus = True, which skips the cleanup step, so such a file shows as one row with its adware name instead of two. The old ListBox4 text that built a "..infected" target path is dropped, and dela is still what moves the file.

At the end, scannerlist is cleared and isscanning set to False on the scan thread, then scanend runs on the UI thread. It sets viruss to Complete, stops Timer1, stops and resets watch, and fills TextBox1, files and threats, where threats is ListView1.Items.Count, so it now counts every row and not only ListBox5. It also fills ProgressBar2, resets PictureBox3, disables Button10 and Button14, shows lastscan in Label35 and Label58, and calls savelog when scanlog is on. Renaming usbscan2 to usbdrivescan means its callers need updating.

A test should confirm that each priority name maps to the right ThreadPriority and an unknown name leaves it at Normal. It should check that each kind of detection adds exactly one row with the expected name, and that a hash-matched file is neither cleaned nor listed twice. After a scan, isscanning should be False, scannerlist empty, threats equal to the row count, and the progress bar full.